The scripts are full of explicit casts that do nothing, such as float casts in the touch joystick math and GameObject casts on spawned objects. They add noise and compiler hints. The code should read cleanly, and the joystick and level spawning must behave exactly as they do now.

In the touch handler of `playercontroller`, the heading comes from `Mathf.Atan2` of the offsets `x - joyX` and `y - joyY`. The thrust is their length from `Mathf.Sqrt` and `Mathf.Pow`, scaled by 20. Each offset is wrapped in `(float)`. The comment calls these screen fractions, so the operands are probably floats already, and the cast is redundant. Even if they were integers, the cast sits outside the subtraction. C# converts the result implicitly to the float parameter, so dropping it gives the same value either way. The `180 / 3.14159265f` constant and the `* 20` scaling stay as they are. I'm not swapping in `Mathf.Rad2Deg`, because this is a cast cleanup only.

The same cleanup goes through `setupscene`. There the `(GameObject)` casts on `Instantiate` go away. That only works if `enemyTank1`, `wall`, `mWall` and the other prefabs are typed `GameObject`, so the generic overload returns that type. Those declarations still need a look. A check should confirm that joystick angle and forwards values are unchanged, and that each level spawns the same tanks and walls.